Taking an item from a chest ends the unit's action, but afterward the game doesn't go back to normal play. The next click on another unit doesn't select or move it as it should. Once an item is picked, play should carry on normally.

GetItemFromChest gives the item to the unit's team, closes the chest, sets HasActed and raises OnActiveUnitHasActedEvent. It never touches the game state. For a normal action the click path probably moves TurnbaseGameLogic back to Playing. The chest pick comes from the panel, not a click, so that step is skipped and the game stays in a non-Playing state. The fix is to set GameState to Playing there, but only when ActionManager.Action is None. That way an action still in progress is not overridden. I'll note the reason in the doc comment. Patching the cursor or panel close handler instead would couple the UI to turn logic.

The existing chest test clicks a unit already on the chest square. To reproduce the real flow, it should first move the unit from (3,0) to (4,1), then open the chest and take items, and check that the unit at (4,1) has acted. After that it should move another unit from (0,1) to (1,1) and assert that the unit arrives, which pins down that clicks work again. Engine exceptions should stay empty.